The color quality assessment job service no longer builds against the updated color quality repository, whose delete and add-measurements calls now take different parameters. The service should compile again and still delete jobs and add standards as target measurements as it does today.

Right now DeleteColorQualityAsync forwards the job and cancellation token to colorQualityRepository.DeleteAsync. AddTargetMeasurementsAsync passes the job, the standards mapped through SampleMapper.ToCQSample, an empty JobTargetImage list and a named returnWithTracking: false. The repository signatures have moved on, much like the renames going on elsewhere, such as CreateCoreAsync becoming CreateAssessmentJobBaseAsync. DeleteAsync now probably expects a progress argument, and the add-measurements method no longer has a returnWithTracking parameter but takes excludeSubstrate instead.

I'll pass progress: null explicitly, because this service has nothing to report progress to and naming it avoids any overload ambiguity. For the measurements call I'll switch the named argument to excludeSubstrate: false. That is not a plain rename, so I still need to check that false keeps the substrate and matches today's results. A test should show that deleting still returns the repository's bool and that adding standards still adds them all as measurements, including any substrate sample.